The toolbar in the category manager control has four buttons, for new, search, rename and delete category. In the designer file their fields are still called toolStripMenuItem1 through toolStripMenuItem4, and the numbers don't even follow their order on the strip. Anyone reading or changing the control has to check each field's Text or click handler to learn what it does. The fields should have names that describe their buttons, in line with btnRefresh next to them. The toolbar's look, tooltips, order, visibility and click behaviour must stay exactly as they are.

Right now InitializeComponent builds four ToolStripButton instances named toolStripMenuItem2, toolStripMenuItem1, toolStripMenuItem3 and toolStripMenuItem4, and adds them to toolStrip1 in that order, followed by btnRefresh. They are buttons, not menu items, so the "MenuItem" part of each name is misleading. The number in each name also doesn't match its position on the strip. You only learn what a button does from its Text ("New Category", "Search Category", "Rename Category", "Delete Category") or from the handler it wires to: btnNewCategory_Click, picSearch_Click, btnUpdateCategory_Click and btnDeleteCategory_Click. The refresh button already follows a btn prefix convention, so these four stand out.

The fix is a pure rename. The fields become btnNewCategory, btnSearchCategory, btnUpdateCategory and btnDeleteCategory. Three of those names come straight from the handlers already attached, so they match what the code-behind calls them. The search button's handler is still named picSearch_Click, which hints at an earlier picture box. I could rename that handler too, but it lives in the code-behind, and changing it widens the job beyond naming the controls. I'll leave the handler name as it is and name the button after its Text instead. For the rename button I follow the handler and use "Update" rather than "Rename", so the field and its handler pair up.

Each field appears in four places in the designer: its construction, the AddRange array, its property block with the designer comment header, and its private field declaration. The Name property string also has to change along with the identifier, so designer serialization and anything that looks items up by name stay consistent. Every other property stays the same: DisplayStyle, the Image resources, ImageTransparentColor, Size 23 by 22, the Text values, CheckOnClick and Visible = false on the search button, and the click wiring. The AddRange order stays new, search, update, delete, refresh, so the toolbar looks the same.

Since the fields are private to the partial class, only the same class can refer to them. I still need to search the code-behind for any use of toolStripMenuItem1 through 4, for example toggling Visible or Checked on the search button. Any such reference would stop compiling, so the build itself catches anything I miss. The .resx probably has no entries keyed by these names, because the images come from Properties.Resources and not from the local resource manager, but I'll check that too. A name clash is also possible: if the code-behind already declares something called btnNewCategory or similar, the rename would fail. The handler names all end in _Click, so that is probably fine.

While I'm in the code-behind, I'll also make treeCategories_KeyDown compare e.KeyCode against Keys.Delete instead of the bare 46 in e.KeyValue. The behaviour is the same, but it reads clearly, in the same spirit as the rename.

There's no real logic to unit test here. The check is that the project builds, the control opens in the designer without errors, and the toolbar shows the same four icons with the same tooltips in the same order. Each click should still run its handler: new, rename and delete act on categories, and the search button stays hidden. Pressing Delete in the tree should still delete the selected category.